Repeat purchases from the same supplier on the same day get the wrong serial. In the frame and miscellaneous purchase forms, a second purchase still comes out as serial 1. Frame stock entries also lose their serial and purchase date. On both purchase forms, Cancel and Close do nothing. The seeded package prices for P018 and P019 have names that do not match the package list. I want the serials to count correctly, and stock rows to record when and where they were bought. The toolbar buttons should work, and the seeded names should match. The inventory tests should cover a second purchase in each form.

Today both purchase forms compute `@serial` by calling `MCP_CE.GetCountPlus1` on `t_purchase_register`. The filter is on supplier and on `purchase_date`. Each form compares the column straight to a string. The frame form builds that string with `dtpPurchaseDate.Value.ToString("D")`. That is a long, culture-dependent date text, and it will probably never equal a stored value. The misc form uses `"dd MMM yyyy"`, which is closer. But the saved date comes from the picker's `Value` and probably carries a time of day. A plain equality against a date-only literal then only matches at midnight. Either way, the count of earlier rows comes back zero, so every purchase is serial 1.

I want to compare by calendar day. I'll wrap the column in `CONVERT(nvarchar(15), purchase_date, 106)` and compare it with the picker formatted as `"dd MMM yyyy"`, and I'll do the same in both forms. I could compare against a range from the start of the day to the next midnight instead. That would keep the column unwrapped. But `GetCountPlus1` takes a hand-built where string, and one short textual form fits that. One edge case needs a look: style 106 writes English month abbreviations, while `MMM` follows the current culture. On a non-English machine the two could differ, so the test machine's culture matters.

In `Insert_into_t_framestock_entry`, the stock rows currently store indent, code, name, supplier, rate, mrp, quantity and total, but no serial or date. I'll add `serial` from the list line's first sub-item and `purchase_date` from the picker. The table needs those columns, and I still need to confirm the schema creation has them. The frame form also has toolbar buttons with no handlers: `btn_Add`, `btn_Refresh`, `btn_Cancel` and `btn_close`. The misc form already wires `btn_Add` to `Save_Data` but lacks Cancel and Close. Add will call `Save_Data`, Cancel and Refresh will call `MCP.ClearAll(Me)`, and Close will call `Me.Close()`. `frmMiscellenious` also gets a handler for `btn_G_Close`. `ClearAll` currently clears text boxes and resets combo boxes but leaves link labels alone. Some purchase screens probably show values in link labels, so I'll extend it to clear those too and update its summary.

The seed data for P018 and P019 in `m_package_price` has package names ending in a trailing space. A comment there already warns that the list rows lack it. Rather than keep that quirk and rely on callers joining by code, I'll drop the trailing spaces. That way an edit of P019 finds a clean name, and the stored row reads exactly "MICS WITH ALCON ultraSert uv IOL LENS".

Each affected test gets a second pass. In the drug test I'll make a second purchase with a part payment and pin `purchase_value` and `due` as 100 and 40. In the frame test a second purchase must give register serial 2 with value 800. Its framestock row must carry serial 1 and today's date, formatted through the same CONVERT. Setting `txtAmountPaid` and clicking Cancel must empty it, and Close must dispose the form. The misc test follows the same pattern: register serial 2 with value 100, then Cancel and Close. The expected message lists grow to two "Record Save" entries.

For packages, I'll pick P019 in `lvPackagePrice`, set a price of 33000 and edit. Then I'll assert that the row found by that price has code P019 and the trimmed name. One more "Record updated successfully." message joins the expected list.